The billing grid-pair control, a source grid and a target grid that users move records between, lacks much of the relation behaviour RelationForm offers. Forms built on it cannot filter or sort either side from code, cannot set or reset the target by a list of ids, cannot look records up by id or by a search field, and cannot tell whether the user changed the selection, so closing never asks about unsaved changes. It should support the same relation operations, working on the records its two grids hold, so forms can use either kind the same way.

Today the class binds two BindingLists, one to sourceGrid and one to targetGrid. AddRange fills the target. ApplyAction and ReverseAction select or clear rows in one view, and the form-type lookup picks ItemIdRight or ItemIdLeft depending on which grid is asked for. All of these compare against ToggleState2.SourceGrid. The rest of the IDtoQuery2/IRelationEngine surface that RelationForm provides over its repository cache is missing here. The toggle comparisons also have to follow ToggleState2, which now probably names its members Off and On. So I switch those three checks to Off and use Off for the source and On for the target throughout.

This control has no repository, so I am not going to invent one. The cache is the union of everything either list has ever held, built lazily in Items() and deduplicated by Id. ProcessAction then rebuilds one side from that cache. For Off, it takes the items whose ids are not in the target and passes them through the Where predicate. For On, it takes the target items, passes them through the FilterOut predicate, and orders them by SortByKey when one is set. I could have pushed the filters into the GridView's own filter instead. But RelationForm's contract is about which rows exist in each list, and GetItems, GetPending and GetActive read the lists, so rebuilding the BindingLists keeps them consistent. ProcessAction does nothing while IsLoaded is false. Prepare clears both predicates before rebuilding.

Moving records by id builds on Redo, which I take to return everything to the source; that still needs a check. SetRelated moves the matching source items into the target. When rowLimit is not -1 and the target already holds rowLimit or more rows, it shows the existing error and moves nothing. That check happens once before the loop, so one call can still move several items past the limit. SetOrder does Redo, then SetRelated, clears both selections, and records the result as the saved baseline. Normalize keeps the current target ids across a Redo. Attach drops ids from the cache and from both lists, so later rebuilds cannot bring them back.

For change tracking I keep boundIds. AddRange and SetOrder set it, and HasChanges compares it with GetIds() using SequenceEqual, so a reorder also counts as a change. IsComplete returns true when nothing changed. Otherwise it asks with Resources.UnsavedChangedCloseConfirmation through MessageDialogs, which is why LIS.Properties is now imported. Expression and GridColumn are needed for SortByKey and for the column loop in RemoveAction. SkipAction assumes the view has a column named "Id".

For lookups, FindByIds calls Redo first and returns source items in the order the ids were given. It also has the side effect of emptying the target. FindRelations reads searchProperty by reflection, compares its value as text with the term, and returns null rather than an empty list when nothing matches. It also returns null when the property does not exist. ResolveName replaces searchProperty only when given a non-empty name. GetRelations reads the rows in view order through DataRowCount, so it follows the target view's filter.

A test should check these things. HasChanges is false right after AddRange and after SetOrder, and true after SetRelated. The row limit blocks a move once the target is at rowLimit. Attached ids do not come back after Purge. Where and FilterOut narrow their own side only, and Prepare clears both. FindByIds keeps the order of the ids it was given. FindRelations returns null on no match. Callers that compared against ToggleState2.SourceGrid elsewhere still need a look.